When a card is added to the credit card tracker, its purchase APR should always be saved as a percentage with two decimals, like "24.99%". That is the form the tracker's "0.00%" promo rows already use. Today nothing makes that clear or guaranteed. A blank or negative entry should be saved as blank.

Right now the card-adding path in DataService passes purchaseApr through bko before writing the "Purchase APR" column with AppendCsvRow. The name bko says nothing about what form it produces, so I can't count on the stored value matching the tracker's "0.00%" promo rows. I'll replace that call with a small static helper that has a descriptive name and a doc comment. It trims the input, strips trailing percent signs, and trims again. It then parses the rest as a decimal with NumberStyles.Number and the invariant culture. A non-negative value is written as "0.00" plus "%". Null, unparsable, or negative input gives an empty string. Because the parse is invariant, the result does not depend on the machine's locale.

A test should pin down several cases. "24.99" and "24.99 %" should both become "24.99%", and "19.5%" should become "19.50%". "0" should become "0.00%". "-3", "abc", blank and null should all store blank. Values with more than two decimals get rounded to two places, which a test should also show. The other APR columns (BT APR Current, Post-Promo BT APR, Cash Advance APR) probably deserve the same treatment. That needs a look, but this change only touches the purchase APR.